The Roog cave mushroom correction is attached to the wrong map set. It is tagged as the general Pak set, so the fix may be matched against, or fail to match, the wrong maps. Enabling FixMushroom should move the misplaced mushroom only in the Roog cave map.

The MovedObject record keys each correction on a MapSet, a chunk name, an object index and a scene. RoogCaveMushroom currently names MapSet.Pak with chunk "D01". The object lives in the Roog cave data, though, and "D01" on its own is probably not unique across sets. Whatever applies Moved(options) probably filters by set, so the mushroom fix either never fires for the Roog cave or could touch a same-named chunk elsewhere. I need to confirm how the importer compares Set before I rely on that.

The smallest correct change is to point the record at MapSet.RoogCave. The chunk, object 12, scene 0x0bcb, the anchor position, FirstTriangle 926, the 8 triangles and the offset all stay the same. I would rather not loosen the matching logic. Keying on the set is the point of the field. I also need to check that RoogCave exists as a MapSet member, since other files are changing alongside this one. A test should import the Roog cave D01 chunk with FixMushroom on and off. With the flag on, triangles 926 through 933 should shift by (-0.124, 0, 0.696), and a Pak-set D01 should stay untouched.